In UISpriteText, the local array that gathers the UISpriteFont components from "GameObject - SpriteFont" is named `fonts`. That is easy to confuse with the single `font` field it fills. The name should say plainly what the array holds, and the behaviour must stay exactly the same.

The code looks up "GameObject - SpriteFont". If that object exists, it reads all UISpriteFont components on it into a local called `fonts`. It then walks them and assigns the first one whose fontStyle is UISpriteFont.FontStyle.Text to the `font` field, and breaks. `fonts` and `font` differ by one letter, so `font = fonts[i]` is easy to misread or mistype. If a member named `fonts` shows up in this class later, the local would also probably shadow it without anyone noticing.

I'll rename the local to `spriteFonts` and use the new name in the loop bound, the style check and the assignment. The lookup, the first-match-and-break logic and the null check on the object stay as they are. Nothing outside the method refers to the local, so no other code needs to change. A test would check that the first component with Text style is still chosen when several are present, and that `font` keeps its current value when the object is missing or has no Text-style font.